The game is being moved onto the XNA 4.0 framework, and this screen no longer compiles there. Each place that builds the translucent white, silver and black colours from the screen's fade alpha now fails. The same problem appears across the other screens and the board drawing. These colours have to build again and keep fading the screen's text and graphics in and out during transitions and updates, with the same RGB values as before.

This screen keeps three shared colours, tWhite, tSilver and tBlack. It builds them in two constructors and again on every Update. Each one is a new Color with fixed RGB values (255/255/255, 192/192/192 and 0/0/0) and the screen's alpha as the fourth argument. The Update comment says alpha starts at 0, so the colours stay fully transparent until the first update. The Color constructors available under 4.0 differ from the ones the old call relied on, so calls that pass alpha straight in no longer resolve. I plan to cast alpha to int at each call. That makes the call pick the four-int, 0–255 overload clearly, and it leaves the RGB literals and the timing logic alone. The other way, changing alpha's declared type, would spread into every place that reads or animates it. A cast at the call keeps the fix local.

The edge case I need to look at is the range alpha holds. The int overload expects 0–255. If alpha is a 0–1 float anywhere, truncating it to int would give 0 or 1 and the text would vanish. That means I should check how alpha is assigned from the transition before relying on the cast. The same pattern, TransitionAlpha or a local alpha passed as Color's alpha, recurs in the menu title, the gameplay Draw, the board tile and digit drawing, and a new loading screen, so those get the same cast. Alongside this, SpriteBlendMode calls become the SpriteSortMode/BlendState form. A test or visual check should confirm the colours start transparent and reach full opacity once the transition completes.